After a self-update on Windows, the relaunched game (or the failure relaunch) is told its server explicitly even when the player is on the default server. This happens because the updater still checks for the old default address. Only a non-default server should be passed along, so default players relaunch exactly as they normally start.

The Windows update path writes a cmd script and then starts it with the game's process id, the staged build, the install dir, the exe path, restart or stay, and a server string. The script relaunches the exe plain when that string is empty. Otherwise it adds -server. The string is empty only when Api.Server equals a hardcoded literal, and that literal is the old default address. The default has probably moved to the new address elsewhere in the project, so a player on the default now always gets -server on relaunch. The fix is to compare against the current default.

Pulling the default from a shared constant would keep the two in step. Whether one exists still needs a look. For now I keep the literal and match it to the current default. I should also search for other places that still hold the old literal. The comparison is an exact string match, so a trailing slash or different casing counts as custom, same as today. A test should pin two cases: the server argument is empty for the default, and a custom server such as the harness's local URL is passed through quoted.